The device test classes each build their own copy of the same database. SeleDeviceTests, DevicesTests and ComponentsTests each set up a depot, a workplace, an employee, two device types with a model each, and the administrator sign-in. Each also carries its own copy of the icon blob, the device-row insert, the reflective control lookup and the message-box answerer. These copies have started to drift. Keeping them in step by hand is error-prone. The tests should share one definition of that database and those helpers, so a fix to how a device row is written, or how a dialog is answered, lands everywhere at once.

Today SeleDeviceTests builds its fixture from scratch. It calls TestDb.Fresh, sets NameGr, KodGr and the permission flags, clears strWhere, then inserts a shop, site, workplace p1, employee e1, types T1/T2 and models M1/M2, each with the inline Ico PNG literal. It then writes devices through a private four-argument Dev(kod, model, place, people). Its private Ctl reads a control by property or field through the BindingFlags constant BF. Its private Answer starts a timer that clicks the matching button on the next message box. DevicesTests and ComponentsTests carry near-identical copies of all of this. Some differ in small ways: DevicesTests names the depot and state and sets PShowGarTo; ComponentsTests also turns off AutoHistoryForDevice and links the workplace to the employee. That drift is the problem.

The common part is moving into a DeviceDb module holding Ico, BF, Ctl, Answer and a few further helpers (Run, OnOpen, Q, Holder, Nodes). Because it is a Module, its members resolve unqualified from the test classes. That lets me delete the private copies here outright rather than rename calls. The alternative, a shared base class, would fight the xUnit Collection attribute pattern and force Shared members anyway. A module matches how the app itself exposes globals like tblCommand.

For SeleDeviceTests, Setup becomes DeviceDb.Setup followed by the two device rows. I have to switch to the shared Dev. The DevicesTests version takes a depot argument between model and place, plus an optional parent container. The old calls here were Dev("d1","M1","p1","xxx") and Dev("d2","M2","xxx","e1"). They become Dev("d1","M1","xxx","p1","xxx") and Dev("d2","M2","xxx","xxx","e1"), with depot "xxx" explicitly, as the private version hard-coded. The parent defaults to "xxx", matching the old fldKodDevice1. I still need to confirm that the shared Dev writes the same blank-space filler columns, derives the type code from the model the same way, and is where the shared module actually puts it.

One difference to watch is that the shared setup probably also does what DevicesTests did: naming the depot "Склад 1", naming state 1 "Исправно", and setting PShowGarTo False. SeleDeviceTests never relied on the depot or state being unnamed, and those are extra names, not removed rows. So its assertions on the SeleDevice dialog offering only M1 or M2, and on the card's tree, should hold. ComponentsTests keeps its own deviations (history off, workplace assigned to the employee) after calling the shared setup. It is a separate edit in the same sweep.

The Imports System.Reflection line at the top can stay. It is harmless, though PropertyInfo is no longer referenced here once Ctl moves out. Answer keeps the identical signature, so the restore-from-bin test that answers a confirmation continues to call it unchanged. Shared timer-based helpers in a module raise one concern. Two test classes in the same Collection("db") run serially, so a pending timer from one does not race another. That collection grouping must stay on every class that uses DeviceDb.

As for testing, nothing new is asserted. The existing SeleDevice tests should pass unchanged against the shared fixture. The key thing they pin is that the device at p1 is offered under option 1 and the employee's under option 2. The card shows an empty tree when nothing qualifies. Deletion to the bin and restore brings both devices back to their holders. If d1 or d2 landed in the depot because of argument order, those assertions would catch it.